The networking transport code has misspelled identifiers and unclear names. A parameter is spelled "maxOppponents", a channel field is spelled "myReiliableChannelId", and a constructor parameter is called "participant1". I want them renamed so the code reads correctly and the same names are used across the interface and its implementations. Behaviour should stay exactly as it is.

In this transport class, CreateWithInvitationScreen takes a parameter spelled maxOppponents and forwards it to mpc. The ITransport interface and UnityNetworkTransport use the same misspelling. NetworkPlayerEntity's constructor takes participant1 only to avoid clashing with the participant field. I will rename the parameter to maxOpponents everywhere it appears, so the signature matches CreateQuickGame. I will also rename the constructor argument to participant and assign it through this.participant. That is the normal C# way to handle a field shadowed by a parameter, and it is clearer than making up a new name.

The same cleanup covers myReiliableChannelId in UnityNetworkTransport and the vague local name id in the instantiate helper. None of these renames touches the public member names callers use. Named-argument calls could be affected, so I will search the project for maxOppponents: to be sure. Nothing in the logic changes, so a compile plus the existing networking tests should be enough. In particular, reliable messages must still report isReliable correctly.